The payment-method pick lists in the Cash module no longer build against the current shared Titanium library. The payment-type enumeration has moved from the old upper-case "E_" names to new names, and the code that fills the combo box with cash, cards, Pix, boleto, cheques, account credit, vale haver, prepaid card and customer credit still uses the old ones. Cash needs to compile again with the same behaviour as before: same items, same labels, same order, and the same settings deciding which optional items appear. Existing saved data must keep pointing at the right payment methods.

This class builds `ListaItens`, the list behind a payment-method combo box. Cash ("Dinheiro") always comes first. A conditional block then adds the TEF debit, TEF credit and Pix QR code items. After that come manual debit and credit card, manual Pix, settled boleto, cheques when `E_ACEITA_FORMA_PAGAMENTO_CHEQUE_SN` is "S", account credit, vale haver, prepaid card and customer credit. Each of the last three depends on its own parameter being exactly "S". Every item stores `(short)` of a `TipoMeioDePagamento` member in `chaveNumerica` and carries a fixed Portuguese label.

The build is broken because the shared library renamed the enum members. `E_DINHEIRO` is now `Dinheiro`, `E_VALE_HAVER` is `ValeHaver`, and so on. The same library update renamed the `CorFundo` colours to upper case elsewhere in Cash. Most of the new names map one to one. A few are not obvious and I have to choose them deliberately: the manual debit and credit cards become `CartaoDebitoMaq` and `CartaoCreditoMaq` (the "Maq" suffix separates them from the TEF variants), `E_BOLETO_LIQUIDADO` becomes `BoletoBancario`, `E_CREDITO_EM_CONTA` becomes `CreditoBancoCaixa`, `E_CARTAO_DE_CREDITO_PRE_PAGO` becomes `CartaoPrePago`, and `E_CREDITO_DE_CLIENTE` becomes `CreditoCliente`. Before relying on these pairings I still need to check the enum definition. The numeric values must be the same as the old members, because `chaveNumerica` is what ends up stored and compared. A rename that also shifted a value would silently remap existing records.

The prepaid-card check currently spells out `Titanium.Parametros.E_ACEITA_FORMA_PAGAMENTO_CARTAO_PRE_PAGO_SN`. Every other check in the method uses bare `Parametros`. I'll switch this one to `Parametros` too, matching the sibling file that filters payment codes, where the same qualified reference is being shortened. The fully qualified form probably no longer resolves. Using the short form matches what already compiles around it and avoids guessing at a namespace.

I'm deliberately keeping this a mechanical rename. I could use the occasion to make the labels come from the enum, or to tidy the repeated `ListaItens.Add` blocks. Doing that would mix a behaviour change into a build fix and make it harder to confirm nothing moved. The labels, the insertion order, the "S" comparisons and the parameter names other than the prepaid one all stay exactly as they are.

Other places need the same treatment. The sibling `ModalidadePagamentoItem` list uses `Dinheiro` and `ValeHaver`, and the code filter handles the prepaid parameter. Many screens need the `CorFundo` constants renamed (`VERMELHO`, `LARANJA`, `AMARELO`, `VERDE`), along with using-directive adjustments such as `using static Titanium.Login`. I should search the whole project for any remaining `TipoMeioDePagamento.E_` references, including switch statements that compare stored keys. Those need the same mapping.

A test should build this list under each combination of the cheque, vale haver, prepaid and customer-credit parameters. It should assert the exact sequence of `chaveNumerica`/`texto` pairs, with cash always first and the cheque pair together. It should also pin the numeric value of each new enum member against the value the old member had. That way a future enum change that renumbers a payment type fails loudly instead of corrupting saved selections.